The search-test page's code-behind is hard to follow because its local variable names do not match what they hold. Column positions are called config_id3, config_name2, config_panel5 and the like. The city and cart lookups reuse "doctor" names (doctor_name, results_doctor), apparently left over from a doctor screen. A throwaway schedule_layout variable exists only to be assigned to the scroll view. I want these names to say what they mean (name, email, mobile, panel, price and so on) so the page can be maintained safely. The page's behaviour must not change at all.

The page reads the cached user row from tb_local_CityTable-style local tables and lays out search results. Rows come back as strings split on "~R~" and columns on "#C#". Each reader loops over the header row, records which column index holds a given field, and then pulls values out of the data rows by those indices. The user loader stores the Name, Email and Mobile positions in config_id3, config_id4 and config_id5. The test list parser stores seven positions in id_config, config_name, config_name2, config_name3, config_name4, config_panel5 and config_test_6. The numeric suffixes bear no relation to the columns. config_panel5, for instance, holds the "Report" column, and config_name4 holds "Sample_Type". That is the problem. The long lst.Add initializer is almost impossible to check by eye, because you have to look up which opaque name maps to Rate, Panel or Report.

The fix is a pure rename of each index after its column: name_index, email_index, mobile_index, then id_index, test_index (for Test_Panel), panel_index, instruction_index, sample_index, report_index, rate_index, and price_index in the cart parser. I have to keep each mapping exactly as the existing if/else chain assigns it. Report goes to report_index and Sample_Type to sample_index, even though the old names would suggest otherwise. The Add string must still be assembled in the same order: id, panel, rate, mobile, email, name, report.

The "doctor" names get the same treatment. In GetAllData, doctor_name is always the empty string and is spliced in as the panel-name argument of Tb_Tests_Select_By_PName_App, so panel_name fits. In the city lookup, results_doctor* becomes result_city*. In GetUserCart, the request string becomes value and the response becomes result_cart. There I can also fold the separate declare-then-await into a single declaration, since the intermediate empty-string assignment is never read. The Substring(1, 2) check, the "IE"/"Fa" branches, the "$$$$" stripping and the call to Get_Data1 all keep their logic. Only the variable they operate on is renamed.

The two places that build a StackLayout named schedule_layout and immediately assign it to scr.Content can assign the new StackLayout straight to scr.Content. The children stay stks, lv_List and gtotal, and this.Content = scr stays afterwards. I prefer this over a renamed local because nothing else references the layout.

I am deliberately not restructuring the parsing. A shared helper for "find column index by header" is tempting given how repetitive it is. But the loops differ in their bounds: the user loop rescans headers per row, and the city loop only records City_Id. Folding them together risks behaviour changes in a task that is meant to be rename-only. I also leave in place the quirks around loop bounds (Length - 1) and the empty Id/City_Name branches.

Since all renamed identifiers are locals, nothing outside these methods should need edits, though a quick search for the old names across the project is worthwhile. A regression check should confirm that the search list still shows the same Test, Rate, Panel, Report, Precaution and Sample values. It should also confirm that the Add payload string is byte-identical for a sample row, and that the cart total in lbl_cart_logo_rate still sums the Price column.